The orientation that `Moments` reports is slightly off. A perfect diagonal should give exactly 45 degrees and a vertical bar 90. Today they only match to about three decimals, and the orientation text in `Information` does not read "45" for the diagonal.

Separately, `MovingAverageShort.Clear()` does not fully reset the object. After a spike, a cleared average behaves differently from a new one.

Both results should be exact and predictable so that callers and tests can rely on them.

The orientation is computed as `57.295647f * Atan2(upq2, upq5) / 2`. That constant is not 180/π, which is about 57.29578. So every angle is scaled slightly low. A diagonal comes out a little under 45, and the current tests only pass because they compare to three digits. The `Information["Orientation"]` entry is probably formatted from the same float, so it shows the inexact value instead of "45". I'll compute it as 180 / `System.Math.PI` times `Atan2` over 2, all in double, and cast to float only at the end. Rewriting the literal in float would keep some of the rounding error. The tests should then tighten the 90° vertical case and the 45° diagonal case to five digits and check that the orientation information string is exactly "45". The anti-diagonal −45 check can stay as it is.

In `MovingAverageShort`, `Clear()` resets `mCounter`, `mSum` and `mInitialized`, and also has a stray double semicolon. It leaves `mSpikeControl` untouched. After a spike has set that flag, the spike check carries over across a clear, so the next values are treated differently than in a fresh instance. Clearing should also set `mSpikeControl` back to false. The test should build one instance and feed it 0, 0, 0, 0, 10000, then clear it. It should run the same ramp from 0 to 60 in steps of 10 through both the cleared instance and a fresh one. Each `AddValue` result and the final `Average` must match.